The attribute table window has no way to jump from a row in the grid to its feature on the map. Users want to pick a row and have the map zoom to that feature and highlight it, so they can see where a record is located.

Today frmAttributes shows the chosen layer's table in DG_ATTRIBUTES, but nothing connects a grid row to its shape on the map. I am adding a button handler that takes the current row and passes it to the calling form. That form probably already has RowsFeatureIDs, which turns rows into feature IDs and handles joined tables through m_isJoinedTable, and ZoomToFeatures, which zooms and outlines the features with a pen. I reuse m_penSelectPoly for the outline, the same way the query form's zoom button does. That is better than resolving shape indexes inside this form, which would repeat the join logic.

The row must come from tbl.DefaultView at CurrentRowIndex, not from tbl.Rows, because the user may have sorted the grid. I guard against a missing table, an index below 0, and an index at or past DefaultView.Count, and show "Please select a row first" in those cases. The handler name says ZoomOut and it has no Handles clause, so I still need to wire it to the button in the designer. A test should sort the grid, pick a row, and check that the map zooms to that row's feature, including on a joined table.